When the web API returns an error response, the notepad app's service layer can crash with a null reference instead of showing a proper error. This happens when the response body is empty or doesn't parse into the expected error shape. Users should get a meaningful bad-request message, falling back to the HTTP reason phrase when the body gives no message.

On failure paths, four service methods read the response body and pass it to JsonConvert.DeserializeObject<Error>, then read .message straight off the result before throwing BadRequestException. Two of them do this in an else branch using the already-read result string. The other two read the content into error first and then throw. If the body is empty or whitespace, Json.NET probably returns null, and dereferencing .message raises a NullReferenceException. That hides the real failure and skips the app's BadRequestException handling. A body that parses to an Error with no message gives a null message, which is just as unhelpful.

I'll use null-conditional access on the deserialized object and coalesce to response.ReasonPhrase. That covers both the null object and the null message with one small expression in each of the four spots, and keeps the existing exception types. Malformed JSON that makes DeserializeObject throw is not covered by this, and still needs a look. Tests should stub an error response with an empty body and confirm BadRequestException carries the reason phrase, and also check that a body with a message still passes that message through.